The stock-check screen's date filter opens, and resets, to the first of the current month through today, but it is set to a mode that probably ignores those dates and uses a period instead. Users expect the visible from/to range to actually drive filtering.

Both the constructor path and the reset path set Filter_Date.FromValue to the first of the current month and ToValue to DateTime.Now. They then set FilterType to DateFilterType.OverridePeriod. Judging by the name, that mode probably swaps in a predefined period rather than the explicit bounds just assigned, so the default dates are shown but do not drive the query. Switching to DateFilterType.Range makes the from/to values the filter. I would rather do that than drop the explicit dates, because month-to-date is the intended default.

The same setup appears twice, so both places need the identical fix. If only one changes, a reset behaves differently from first load. Whatever consumes FilterType elsewhere still needs a look to confirm Range reads FromValue and ToValue inclusively. A test should check that after construction and after a reset, FilterType is Range and the bounds are the first of the month through now.